The alarm view's query does not reliably show its results: the grid is cleared by assigning an empty string as its data source, which the grid probably rejects. Channel check boxes should also add and remove their channel exactly when a box's checked state flips, including through "select all".

After `QueryAlarm()`, the form clears `DataGrid` by setting `DataSource = ""` and then binds `m_SaveAsTable` if there is one. A string is not a list or list source, so the grid control probably throws on that assignment. If so, no query ever gets as far as binding the table. Setting `DataSource` to `Nothing` is the normal way to unbind, and it also leaves the grid empty when `m_SaveAsTable` is Nothing. That is what the empty string seems to have been meant to do.

Each channel box wires `ch_ValueChanged` to `CheckStateChanged`. The handler adds or removes a `PanelInfo` entry, so what it cares about is the on/off `Checked` value. I'll use `CheckedChanged` to state that directly and keep it right if a box ever becomes three-state. I also need to update the comment in the select-all loop so it names the right event. A test should open the alarm view, tick all channels and query. It should then check that no exception is raised, the grid is bound to the stored rows, and each box's toggle adds or removes its channel exactly once.